PartsContoller is currently declared twice, in two files with overlapping members: the gender flags, the main holder statics and an Awake method in each. It also still refers to the old ORG selection namespace, which the rest of the project is moving to MELSAREL. The project should build with a single PartsContoller whose members are spread across both files. Every static must still be filled in during Awake, before any Start reads it, and the selection check must keep working under the new namespace.

Today this file declares PartsContoller with the isMale/isFemale flags and an Awake that only calls SetPublicSkinnedSRCObjectController and reads the dot colours from UIsettings. The other file declares a second, non-partial PartsContoller with the same flags, MainHolderStatic, MainHolderStaticAnimation and its own Awake. That Awake fills MainHolderStatic, MainHolderStaticAnimation, MainStatic and Left/Right/Both from their local counterparts. Two classes with the same name and duplicated members cannot coexist, so the split has to become deliberate.

I'll mark both declarations partial rather than rename one class. Many callers probably reach these statics through PartsContoller by name, so renaming would ripple outward. Since a partial type can only have one Awake, I'll fold the static assignments into this file's Awake and remove the other file's Awake and duplicate fields. The statics go first, before SetPublicSkinnedSRCObjectController, so anything that method triggers already sees them. Both doc comments need to carry over: that Awake runs before any Start, and that DataShowController also sets the gender flags.

The ORG.Selection references in the unset-selection guard become MELSAREL.Selection. The check itself stays the same: it needs a MaterialObjectController and a non-empty SelectedItems, and it never unsets SelectedItems[0]. CategoryItems and DataShowController are being renamed alongside, and other ORG usages still need a look. A test should confirm the build succeeds, that after Awake MainHolderStatic equals MainHolderLocal and MainStatic is the component itself, and that Left, Right and Both are set before any Start runs.